The save-prompt tests in SpeichernTests cover the "Yes" and "No" answers in two separate methods that repeat almost every step: open a copy, enter a grade, trigger each action, answer the prompt, check the follow-up and the saved grade. Merge them into one test that runs once per answer. That cuts the duplication, so a later change to the flow only needs one edit.

Right now Ja_speichert_und_fuehrt_dann_die_Aktion_aus and Nein_fuehrt_die_Aktion_ohne_Speichern_aus are nearly identical. Each loops over Aktionen, opens a copy, enters "5" for student 0 via NoteEingeben, clicks the action's menu item, asserts Panel2 is visible, and asserts a.Danach(f). They differ in four places: which button is clicked (Button4 or Button5), the copy name ("Ja" or "Nein"), the expected stored value ("5 " or "2 "), and an extra check in the Yes case that MenuItem16.Text is empty. I'm making it a Theory with InlineData True and False and a Boolean ja parameter. ja chooses the button and the expected value. Since both runs now share one fixture, I use a neutral copy name, "Frage".

The MenuItem16 assertion only existed in the Yes path. In the merged test it runs for both answers. After No, the action still runs, and for opening or closing I expect the modified marker to be cleared, but that is an assumption I need to confirm against the form code. The two InlineData cases could touch the same copy file. I need to check whether Kopie overwrites it fresh each time and whether xUnit runs theory rows one after another. Each row must start from the original "2 " value, so the No expectation stays meaningful.